The Team Artifacts tree uses inconsistent names for its node kinds across the team-area, favorites, repository and feeds code. TeamArea, Contributor, QUERY_SCREEN, FAVORITE_ITEM, ALL_TEAM_AREA and others mix styles and describe roots and objects differently. I want one consistent naming scheme so every place that builds or checks a node agrees on its kind.

In this file, team-area nodes for "my team areas" are built with TATreeItemType.TeamArea, and their member nodes with TATreeItemType.Contributor. Elsewhere the context-menu code checks ALL_TEAM_AREA and ALL_CONTRIBUTOR for what are probably the same kinds of node. That mismatch makes it unclear which value a team-area or contributor node really carries, and so which menu or icon it gets. I am moving the node kinds to a single enum in com.ibm.team.process.ui.internalimpl. It uses consistent ROOT/OBJECT suffixes and TATreeItemUtil reads it for icon and sort group. I prefer that to adding aliases for the old names, which would keep two names for one kind alive.

Here only two constructor calls change. Team-area items become TEAM_AREA_OBJECT and contributor children become CONTRIBUTOR_OBJECT. These match what the context-menu dispatch will test. The lazy-placeholder and sorted-insert behaviour stays the same. Some other file probably still uses an old name, and the compiler will catch it. A test should check that a team node and its expanded members carry these types, so the right context menu is built.